The script host's "click" and "show" commands fail on game objects whose names contain spaces, such as "Start Button". Today such a line is treated as the wrong shape and falls through to the default case. Both commands should accept a full multi-word object name, so that scripts can target any object by its real name.

Right now each script line is split on whitespace into w. The "click" and "show" cases only match when w.Length == 2, and they pass w[1] to Find. So "click Start Button" splits into three words, fails the guard, and goes to the default branch. Even if the guard were looser, w[1] would be only "Start", and the lookup would miss. The split is correct for numeric commands like "tap" and "wait", so I don't want to change how lines are tokenized.

My plan is to compute the name as the trimmed line with the command word removed, then trimmed again. The cases will test w.Length >= 2, and Find will get that name instead of w[1]. This keeps runs of inner spaces exactly as typed, which joining w[1..] with one space would not. Trimming the line first matters because leading whitespace would otherwise throw off the Substring offset. The "no active …" and "no …" messages should print the full name too. A test should show that "click Start Button" finds an object named "Start Button", that single-word names still work, and that "show" with a spaced name lists the match.